The progress tests are harder to read than they should be. The test for the mission screen, which checks that the screen shows the stage and that its award leads to the next stage, sits between the prefs helpers and the run helpers (`Until`, `Running`). A reader has to skip over it to find the rest of the shared plumbing. The chest-card test seeds `UnityEngine.Random` with 7 and gives no reason, so the number looks arbitrary and nobody would know whether changing it is harmless. I want the helpers grouped before the tests and the seed's purpose stated, with no change to what any test checks.

Today the top of `ProgressTests` reads in this order: the prefs helpers, ending with `Saved`, then the test `TheMissionScreenShowsTheStageAndItsAwardLeadsToTheNextStage`, then the static helpers `Until` and `Running`, then the remaining facts starting with `AShortRunMeetsTheFirstStageAndTheMissionScreenGivesItsAward`. The mission-screen fact interrupts the helper block. Someone reading the class to learn its tools meets a long test halfway through, and someone scanning the tests finds the first one wedged among utilities. Nothing is broken. It is just an ordering that hides the class's structure.

I'll move that fact as a whole so it sits after `Running`, directly before the short-run fact. Its body stays exactly as it is: same prefs (`curMissionId=2`, `playtime=1`), same presses, same assertions on the mission details, the `3001` award sprite, the diamond count of 25, the saved `curMissionId=3`, and the rank and back navigation. xUnit does not depend on the order of methods in the source, so moving it changes neither behaviour nor test order in any way I rely on.

I thought about the alternative of moving `Until` and `Running` up above the fact instead. It gives the same grouping, but it touches two helpers rather than one test. It also puts the first test next to the short-run test, which seems right because both are about the mission screen and stage progression. Moving the test is the smaller and more natural step.

The second point is the chest-card test. It builds fifteen owned card keys plus `isGuide=1`, ends a run, and invokes `UnityEngine.Random.InitState` with 7 before asserting that `getPuzzlePieceData.` shows up in the log. The seed is the whole reason the test reaches a card at all. As I understand the chest logic, the first chest only yields a card if the goods roll comes in under 10 and then the card roll comes in under 50. With a different seed the chest would probably give something else, and the log assertion would fail for reasons unrelated to the code under test. I'll put a one-line comment next to the seeding lambda saying exactly that. A future maintainer who changes the chest odds or the order of random calls will then know the seed needs re-picking, and will not conclude the card path itself broke. I'm not changing the seed, only documenting it. The thresholds in the comment should be checked against the chest code before I commit the wording.

Other scene-setup work is happening alongside this, including the mole's animation reference, the camera's field of view for the BossFly bombs, and a clarified summary on `ProgressValues` about PuzzleManager's four groups of four pieces. None of that needs anything from this file beyond what already exists. I won't touch the `Ended` helper, `Self`, or the other facts here.

For verification, the mission-screen fact and the chest-card fact should pass exactly as before, because their assertions are unchanged. I'll run the whole class once to confirm that the move left no duplicate method, that no brace ended up out of place, and that the seeded test still finds `getPuzzlePieceData.` in the log.